When a member is found in the POS customer search or put on a bill, the visit count and remaining points come out empty. The cashier needs to see the member's real visits and points in both places. Add a test covering this.

Today SearchCustomer maps each row straight to a Customer and drops the CustomerSaleTotal part. SetCustomer on the sale screen keeps whatever totals the passed Customer already holds. As a result, the customer search and the lblCustomerVisit and lblCustomerNowPoint labels show nothing useful. I fill the CustomerSaleTotal child from each search row. In SetCustomer I reload the totals through a new DLMember lookup built on sp_PB_Member_GetNew, so the figures match what the member information screen computes. When the code belongs to no member, the lookup returns null, and I then keep the existing totals rather than blanking them.

The test must build real data. It saves a member, then two bills stored the way the POS stores them, then 340 points. To support that, I am adding a test helper to save two bills through POSBillStore, using the login store, today's date and the customer code. The test then checks that the search result shows 2 visits and 340 points, and that after SetCustomer the sale screen labels read "2" and "340". The member code includes the time so repeated runs do not collide.